When a player is hooked onto the snake and sits behind it, the snake drops mines at its last segment. If the snake has no segments left, this can break with a null reference. Mine spawning should be skipped in that case, for both the main player and the co-op player.

Today, for Player0 and for PlayerCoop, the snake spawns a mine from MineShotPrefab through GameView.Instance.GetObjectFromPool. It does this when the player's Hooked object is a child of transform.parent and relativePlayerPositionZ is BACK. The comment says mines spawn at the last segment's position, so the spawn probably reads MySegments' last element. If MySegments is empty, or its last entry is null (for example a destroyed segment), that read fails or returns null, and dereferencing it throws. This may also leave a pooled object half-set-up.

The smallest fix is to add MySegments.LastOrDefault() != null to both existing conditions. An empty list and a null tail entry then both just skip the spawn. I could bail out of the whole method early, but that would also skip other per-frame logic, so I keep the guard local to the two mine branches. A test should set up a hooked player behind a snake with an empty segment list, and another with a null last segment, and check that no mine is requested and nothing throws.